The study window code and the code that parses study data use opaque loop variables (k, m, iter) and a redundant cast. This makes the locked-slot and reward-tier logic hard to follow. I want clearer names with exactly the same behaviour.

In StudyWindowController, the slots from length up to _maxQuestions stay locked. Each one shows the start level of the next tier, read from studyRewards[m + 1].startLvl. Here k is the scroll slot and m is the tier index, which starts at academyLevel. I am renaming them slot and tier so the one-tier-per-slot pairing can be read from the code itself. The scroll layout computes ypos by subtracting (i / 2) * _scrollYOffset from _scrollYPos. It wraps that product in an explicit float cast. The cast is probably redundant because the assignment to a float converts the value anyway. The integer division i / 2 has to stay as it is, so scrolls still pair into rows. The indexing bound in the existing comment still applies and I am not changing it.

StudyComponent uses iter for two different things. In the study info loop it is a per-slot object, so I am calling it slot. In the rewards loop it is a reward tier, so I am calling it tier, which matches the window's vocabulary. The JSON keys read stay the same. This is a pure rename, so existing behaviour is what a test should pin down: the scroll anchored positions, the locked-slot start levels for a given academyLevel, and the parsed categories, timers, startLvl, endLvl and price.